Player controller code carries redundant noise: an unneeded float cast in the jump force calculation, a pointless true/false ternary in canMagPush, and an over-qualified UnityEngine.Random call. Tidy these so the code reads cleanly without changing gameplay behaviour.

In the jump force formula, jumpBuffer - 1 is already cast to float, so dividing it by jumpBufferCapacity stays floating-point without a second cast. The decay the comment describes does not change: 1999 at step 1, about 1052 at step 10. canMagPush wraps magPushCharge >= 1 in a ternary that returns the same boolean, so the comparison can be returned directly. The thrown weapon's torque uses UnityEngine.Random, which can be shortened to Random.Range. That qualifier was probably there to avoid a clash with System.Random, so the file's using directives still need a look to be sure the short name is not ambiguous.

The same tidy-up covers Weapon's global::PlayerController parameter and the casts before show() in MainMenuHandler. Those casts are only equivalent if show is declared on menuPart's type and is virtual rather than hidden with new, so that needs checking. Tests should pin canMagPush just below and at 1 and the jump force at both buffer ends.